The Set Participants page no longer builds against the current SmarTeam interop assembly. Several enumeration members it uses for the simple-query run mode, the behavior's confirmation setting and the database-type checks are probably not defined under those names in the interop's enums, so the project fails to compile. The page should use the enum members the interop actually exposes, matching the other PMS pages. The admin check, participant counting, project-leader propagation to expanded schedules and link updates should keep working on both SQL Server and Oracle.

The page builds several ISmSimpleQuery objects: the admin-group count in the non-admin branch, the user/project relation lookup, the task-user count and the schedule lookup used for project-leader propagation. It sets RunQueryMode on each to RunQueryModeEnum.SmQueryModeOptimized. Two ISmBehavior clones set ConfirmOperations to ConfirmOperationEnum.SmConfirmNone, and the get_expand_pms branches compare SmSession.Database.DatabaseType against DatabaseTypeEnum.SmDBTypeMSSQL and SmDBTypeOracle. Those member names are probably not what the interop enums define, which is why the build breaks.

The sibling pages already settle which names to use. Scheduling and RegenerateWBS are moving to RunQueryModeEnum.SmConnectionAndStruct for their raw-SQL simple queries, and they and RetrieveOutputs are moving to DatabaseTypeEnum.SmDbTypeMSSQLServer and SmDbTypeOracle for the database switch. I want this page to match them rather than pick a different run mode per query. Every query here is a hand-written select whose QueryResult is read by column name, which is the same pattern those pages use. For the behavior, ConfirmOperationEnum.coConfirmNone is the member that means "no confirmation prompts", and that is what the existing code intends with SmConfirmNone.

The Oracle comparisons differ from the target names only in letter case (SmDBTypeOracle versus SmDbTypeOracle). VB identifiers are case-insensitive, so those lines would probably compile either way. I am still spelling them as SmDbTypeOracle so they read the same as the MSSQL branch and the other pages. The MSSQL case is a real rename, from SmDBTypeMSSQL to SmDbTypeMSSQLServer, and missing one occurrence would leave the page unbuildable. The schedule loop has two separate If/ElseIf blocks, one building the exec/call for get_expand_pms and one building the tn_pms update, and both need the new name.

I am keeping the behavior of each branch the same. The SQL text, the exec versus call syntax and the transaction commits after ExecSQL3 are untouched; only the enum references change. Behavior clones keep CheckAuthorization = True and InvokeScripts = False. If a database type matched neither branch, strQuery would keep its previous value for that iteration, just as it does now; I am not widening the switch in this task.

Other files in the project probably use the same old spellings. The PMS module helpers, or any other page that sets RunQueryMode, ConfirmOperations or checks DatabaseType, still need a look. I can search the solution for SmQueryModeOptimized, SmConfirmNone and SmDBTypeMSSQL and apply the same mapping so the whole project compiles, not just this page.

For verification, the minimum is a clean build against the interop. Beyond that, a test on each database should confirm a few paths:
- A non-admin user still gets the right count from the auth_groups query.
- Adding and removing participants still updates the user/project links without confirmation dialogs.
- Changing the project leader runs get_expand_pms through the correct exec or call form and updates user_object_id on the expanded schedule rows.
- The task-user count query still returns itm_cnt under the new run mode, so the "user has tasks" guard keeps its meaning.